The quest and login dialog shows the weekly reward while today's reward has not been taken, but clicking it does nothing. The player should be able to click it and receive today's reward, once a day. The dialog should then refresh so the reward and the map's quest notification go away until the next day.

Today `QuestAndLoginUI` only shows `WeeklyReward` while today's reward is untaken. `WeeklyRewardSystem` works out which day of the week it is and sets `RewardAvailable`, but nothing ever hands out the reward or records the day. I am adding a take method to `WeeklyRewardSystem` that keeps the current day, picks that day's entry from a per-day rewards array, adds one of its consumable, stores the day in `EncryptedPlayerPrefs` and saves progress. It returns null if today's reward is already taken. The UI gets a click handler built like the quest reward click: it shows the received popup only when a reward comes back, then calls `ShowQuests()` so the dialog redraws.

Keeping the bookkeeping in the system rather than the UI means a double click, or a second open of the dialog on the same day, cannot grant the reward twice. The rewards array needs one entry per day of the week, seven in all, filled in the scene. A test should click the reward and check that gold goes up by one. It should check that the button and the map notification disappear, and that re-running `Start()` still reports the reward as taken. After advancing the day, the test should check that the next day's consumable is granted.